Clicking OK in the serial port mapping dialog does not save the mapping. Even when the configured table holds entries, PortConfiguration.xml ends up empty. The next run then starts with no port pairing, and the user has to redo the setup every time. Pressing OK should persist exactly the entries shown in the dialog's configured table.

Today BtnOk_Click in SerialPortMatchFrm checks Configinfo.Count and then calls FileHelper.FileWrite("PortConfiguration.xml", ""). The existing comment says both branches write an empty string, so whatever Configinfo holds, the file is left empty. Configinfo may also not match what the user sees in lstConfig. I plan to rebuild Configinfo from the lstConfig items as strings, so the saved data is the table on screen rather than some earlier list. In the non-empty branch I will write Tools.Serialization<List<string>>(Configinfo) in place of the empty string. Building from lstConfig also keeps the Count check meaningful. The empty-table branch stays as it is, and I still need to check what it writes.

The test drives the handler through reflection. It sets the working directory to the test root, because FileWrite uses a relative path. It adds a local port "int  3" to lsbLocalPort and one config row "3,1" to lstConfig, and sets DialogResult to OK, since the handler probably depends on those. It then asserts that deserializing PortConfiguration.xml gives exactly ["3,1"]. The finally block restores the working directory.